Opening the inspection page for an order with status 1 crashes when the inspection model carries no vehicle list (VehicleInfo is null). The page should still open and work normally in that case, simply without keeping any pickup photos for later restoration.

When the page receives its InspectionsTable parameter and OrderStatus is 1, it indexes into _inspectionModel.VehicleInfo to collect the target vehicle's pickup photos, meaning those with InspectionType 0, into PikcupVehiclePhoto. In edit mode the index is EditItemId. Nothing checks that VehicleInfo exists first. Some callers probably pass a model without a vehicle list, and then the indexer throws a NullReferenceException during navigation, so the page never appears.

The smallest fix is to add a null check on VehicleInfo to the status-1 condition and update the comment to say so. When the list is missing, PikcupVehiclePhoto then stays at whatever it starts out as. I still need to check that the save path copes with that and does not assume the list is populated. I could default VehicleInfo to an empty list instead, but that would also change how other code treats the model. A test should open the page with OrderStatus 1 and a null VehicleInfo, in both edit and non-edit mode, and confirm that nothing throws and that saving still works.